The set-point and flow command code wraps an already-formatted string in Convert.ToString. That call does nothing and makes readers wonder what it is for. Strip it so each value is simply formatted once, with one decimal and the invariant culture. The command text the unit receives must stay exactly the same.

Today each handler converts the entry, applying the Fahrenheit-to-Celsius step for loop set points and the division by 3.7854 for litres. It then sets sConvert to Convert.ToString(dConvert.ToString("F1", CultureInfo.InvariantCulture)). The inner ToString already returns a string. Convert.ToString(string) just hands back the same reference, so the outer call adds nothing. This is not a behaviour fix, only a cleanup. The "F1" invariant formatting is what guarantees a decimal point and no group separator, and I keep it exactly as is.

The same pattern repeats in the loop 2 handlers here, in the sibling loop forms, and in the all-loops form. I'll apply the same one-line simplification to each so they stay consistent. Tests should pin down the existing outputs. 32 F should give "0.0", -40 F should give "-40.0", and 10 litres should give "2.6". The results should not depend on the current culture. In this file, the command prefix "FB" and the ";" terminator stay the same.